When one of these behaviours is destroyed, its handler stays subscribed to the player's resources-changed event. Later resource changes still call into the dead object, which can throw errors and keep it in memory. Destroyed objects should stop receiving these notifications.

In Awake the behaviour subscribes to two things: OnResourcesAmountChangedHandler on Player.I.event_resourcesAmountChanged, and HandleRestoreObject on GameLogicManager's event_afterObjectCreated. OnDestroy only undoes the second, and only while wqLocalSingletonBehaviour<GameLogicManager>.Inited is true. The Player event therefore keeps a delegate to the destroyed component. The next resource change calls the handler on a destroyed Unity object, and the delegate probably also keeps the object from being collected. I will unsubscribe from Player.I in OnDestroy, outside the GameLogicManager check, because the two subscriptions do not depend on each other. I will also update the summary comment so it says what OnDestroy now removes.

A sibling class has the same Awake/OnDestroy pattern, so it gets the same fix. I still need to check whether Player.I can be accessed during scene or application teardown, because the new call is not guarded. A test should destroy the object, raise the resources-changed event, and check that the handler is not called.